The keyin's regex accepts the view identifier "infer" in any casing, but only the exact uppercase "INFER" is then treated as the infer option. Lowercase or mixed-case input falls through to the numeric view-index check and fails. Any casing of INFER should work the same way.

The keyin is matched with a regex that uses IgnoreCase, so a view identifier like "infer" or "Infer" matches and lands in viewIdenStr. The validity check after that compares against "INFER" with plain ==, which is case-sensitive. Any other casing then goes to int.TryParse, which fails, so the command is rejected even though the pattern accepted it. The existing comment admits this mismatch, so the regex and the check have drifted apart.

I am replacing the equality with string.Equals using StringComparison.OrdinalIgnoreCase and updating the comment to match. Ordinal comparison avoids culture-specific case rules for a fixed ASCII keyword. Making the regex case-sensitive would also remove the mismatch, but it would break lowercase input that users can reasonably type. The numeric path and the mdlView_isValidIndex check stay as they are. Further on, viewIdenStr is probably compared to INFER again, and I still need to check that. A test should show that "infer", "Infer" and "INFER" all take the infer path, and that numeric indices still behave as before.